The check that flags live-screen texts still showing raw i18n keys treats a hex colour written after "#", such as "#abc123", as a missing key. This fails the test on text that is fine. Colour codes should be ignored, while genuine missing keys are still reported.

RawKeys walks every root from Engine.Roots(). It gathers the text of each Text component and each dfLabel, inactive ones included, and keeps any string the Key regex matches. The first alternative of that regex, a word boundary followed by three lowercase letters and three digits, also fits the body of a six-character hex colour like "#abc123". The boundary between "#" and the letter satisfies \b, so coloured labels come back as false hits. The lv_ pattern is not affected by this, but the F-number pattern also fits an upper-case colour such as "#F12345".

The smallest fix is a negative lookbehind for "#" in front of that one alternative. Stripping colour tags from the text first would be broader and might hide real keys inside markup. A key written right after "#" would now go unreported, which seems an acceptable trade. A test should pin down that "#abc123" does not match while "abc123" on its own still does. Other callers of RawKeys probably need a look to check they expect this narrower behaviour.